In the error handling of several loyalty operations (BindCustomer, GetCustomerMultiBindings, SetWriteOffAmount, MarkClosed, LoyaltyMultiCalculations), the code that reads the body of a failed web response uses a null-conditional access on the response. That access is redundant, because the enclosing condition has already confirmed the response is non-null. It adds noise, may draw analyzer warnings, and suggests to readers that the value could still be null at that point. The wanted result is the same error-reading behaviour with that redundancy gone from every catch block.

Each of these catch blocks logs the exception. It then tests whether the exception is a WebException named web whose Response is not null. Only inside that branch does it call web.Response?.GetResponseStream() and read the stream into message through a StreamReader when the stream is non-null. The null-conditional operator cannot change anything there. The guard `web.Response != null` has just passed, and nothing in between reassigns Response. So `?.` is dead defensive code, probably pasted into each handler when the pattern was copied. The same block appears six times, including twice under nameof(BindCustomer).

The fix is to use plain member access in all six places and keep the existing guard. Dropping the guard and relying on `?.` alone would also work, but the explicit condition reads more clearly and already covers the case. I keep the separate null check on the returned stream, because GetResponseStream can return null independently of the response, and that check is not redundant. Behaviour should be identical. A null response still skips the branch, and a non-null response still yields the body text in message. I'll also scan the rest of the file for this pattern in any handler outside these six, though I'm not relying on there being more. I am not touching the undisposed StreamReader or the duplicated BindCustomer log tag, since they are separate concerns.

No test should change outcome. If the handlers are covered, a test that simulates a WebException with a response body should still find that body in message. One with a null Response should leave message as it was before the branch. The useful thing to pin down is that both paths stay exactly as they are.